After a suspend (pass-suspend) finishes and the review result comes back, this code reads the wrong data-dictionary entries. It reads the job ID from a key different from the one the other view models use, and it reads the document profile under a key that does not match the review result's contents. The lookups should throw or pick up the wrong values. Review has to run on the first job ID returned, and the reviewed document profile has to be applied correctly.

After a suspend, this code sets GlobalVariablesModel.m_strJobID from the entry under GENERIC_DATA_KEY.PASS_SUSPEND_RESULT. When the review result comes back, it takes documentTypeBean from GENERIC_DATA_KEY.DOCUMENT_TYPE. The scan view model already moves to FirstJobID for the same step. Other views are consolidating page and group counts onto PageCount and GroupCount, and the refresh flag onto IS_BATCH_SCAN_PAGE_STOP_SCAN. So the dictionary keys are being unified across the project. Here, that means the job ID should come from FirstJobID and the document profile from DOCUMENT_TYPE_BEAN. If the key is missing, the indexer throws, and on the review side that happens before suspendJobBean gets its m_JobID. If "as DocumentTypeBean" meets an object of the wrong type, it quietly gives null.

I am changing only the key names, not the flow. Review still runs on the job ID taken from the suspend result, and the separated IDs still go into m_batchSepJobIDList. I would rather keep each read in a single place with the key the producer fills than add fallbacks across several keys, because fallbacks would hide the mismatch. I still need to confirm that the worker writing these callbacks fills FirstJobID and DOCUMENT_TYPE_BEAN, and that both exist in the GENERIC_DATA_KEY enum. A test should check that, after a suspend, m_strJobID equals the first job ID the worker returned. It should also check that, after review, documentTypeBean is not null and suspendJobBean.m_JobID matches m_strJobID.